In the second-round kitchen scene, opening the lower drawer and then the top-left drawer leaves both drawers drawn open. Opening the top-left drawer should close the lower one, so that only the drawer opened last shows. That keeps the view consistent with which drawer is actually open.

In BG044's click handling for the second round, opening the top-left drawer (no == 0) resets m_hikidashiData[2] and then hides m_hikidashi[2]. The lower drawer's open image, though, lives in m_hikidashi2. That is the object that becomes active when the lower drawer is clicked. So the data resets, but the visible sprite stays up, and two open drawers appear together. The fix is to hide m_hikidashi2 in that branch. I could instead try to keep m_hikidashi[2] in step with m_hikidashi2, but that risks side effects on the first-round path, which probably still uses the array entry. The other branches that close a drawer in the second round still need a look for the same mix-up.

The test reaches the second round with the clear, script and both OPEN2 flags set, then changes to BG 44. It clicks index 2 and checks that m_hikidashi2 is active. Then it clicks index 0 and checks that m_hikidashi[0] is active and m_hikidashi2 is inactive.